Cloud backup and restore still read and write the game save through the "Key_DSData" preference entry. The game now keeps its save in a text file under the data folder. Backup should upload that file's contents, and restore should write the cloud data back into that same file, so that backups reflect the real save.

Right now the backup path fetches savedGameData with ObscuredPrefs.GetString("Key_DSData") and hands it to NPBinding.CloudServices.SetString under KEY_GAME_DATA. The restore path does the reverse, writing cloudGameData back with ObscuredPrefs.SetString before RestoreGDEData runs. The save itself now lives in SaveData.txt under "/Resources/Data/", so that pref is stale or empty. Backups therefore upload the wrong data, and restores write somewhere the game no longer reads. I'll swap the pref calls for MMTools.LoadTextFromFile and MMTools.SaveTextToFile, using the same folder and file name the save system uses.

The local-data info check in the other class has already stopped testing HasKey on the pref and uses MMTools.IsSaveFileNonExistantOrEmpty. A missing save file is the edge case: I still need to look at what LoadTextFromFile puts in its out string when the file is absent, and make sure SetString handles that value. A test should cover two things. A backup after saving should upload the file's text. A restore should write cloud data into SaveData.txt before RestoreGDEData runs.